The association editor for a Z-Wave node only handles multi-channel associations. Each group tab always asks the host for multi-channel group info, always offers end-point (channel) selection when adding a node, and always sets or removes with the same fixed final argument. A node's plain associations, held in its Associations setting and without end points, cannot be viewed or edited with it. The same editor should also serve plain associations, so users can manage either kind without a separate screen.

Today the group control's refresh, set and remove handlers each call into the host (GetAssocGroupInfo, SetAssociation, RemoveAssociation) with a hard-coded true as the last argument, labelled silent in comments. SelectNodeForm is likewise always built with true, which I take to turn on the channel picker. The grid only changes when the host later reports MultiAssocValue back to the form. So nothing in this control can ask for the plain association commands.

The owning MultiAssociationForm now carries a MultiChannel flag (default true, so existing callers keep today's behaviour). It changes its title to "Associations" when false and listens for AssocValue instead of MultiAssocValue. The group control should pass this.mForm.MultiChannel where it now passes the constant true, both to the host calls and to SelectNodeForm. I'd rather read it from the form than give the control its own copy, because the form already decides which reply it listens for, and two copies could drift apart. It also keeps a single constructor argument as the only switch. I still need to check that the host functions really read that last argument as the multi-channel choice and not as a silent flag. If they do, the stale "silent" wording in the btnSet comment should be updated.

Edge cases: in plain mode the selection form probably reports channel 0, which still goes through the byte cast into SetAssociation. Rows removed from the grid still read the channel from cell 1, which should hold 0 for plain entries. The nodeId setting cast is untouched. A test should check that with MultiChannel false the three calls carry false and the form refreshes on AssocValue. With the default, the calls should carry true, as they do now.